Grade import logs have three problems. The column letters in warnings point one column to the left of the real cell. An element whose Min is greater than its Max is still reported as "Success" instead of "Warning". The log file is saved under the uploaded file's id, yet it is fetched and cleaned up by job id. Users need log messages that name the right cell and statuses that match the messages. They also need to download the log using the job id they were given.

In the element loop, the negative-value message calls GetColumnName(columnIndex), and the Min-greater-than-Max message calls GetColumnName(columnIndex + 1). The conversion probably expects a one-based column number while columnIndex is zero-based, so every letter comes out one short. I will shift all three call sites by one, including the generic "Error processing element at column" message in the catch block. Adjusting the column-name helper itself is the obvious alternative, but it may have other callers, so I will leave it alone. The Min/Max check sets ImportStatus to "Warning", but the success path later overwrites it with an unconditional "Success". Switching that assignment to a null-coalescing one keeps the warning. This only works if a fresh elementDetail starts with a null status, which I still need to confirm, including for a detail reused for an existing grade.

The log is written as import_log_{request.FileId}.txt in both the save path and the later block near the cleanup. The job id is what the client receives and what the import-log endpoint is called with, so both places should key on jobId. The test should check several things: the Mn element of the second grade reports "Warning". The log contains the exact "Column G … negative value" and "Column H … Min value (0.95) greater than Max value (0.9)" lines. The file exists under Uploads before the first fetch and is gone after it, and both the second fetch and the status endpoint then return NotFound.